In SitebookHost, SaveServer and the relaunch path each put a value into a one-use local variable before passing it on. Those extra names add nothing and make the short methods harder to scan. Tidy both spots so they read plainly, with no change in what gets written or started.

SaveServer builds the JSON text in a local called text, removing quotes from value, and then passes that to File.WriteAllText on ConnectionFile. In the relaunch path, a ProcessStartInfo for Application.ExecutablePath with UseShellExecute set to true goes into startNew before the try block, and only Process.Start(startNew) sits inside it. Neither local is used again, so I can inline both expressions at their single use. That is a purely structural cleanup, so the file contents and the start settings stay exactly the same.

One small point is that the ProcessStartInfo will now be built inside the try. Its constructor is unlikely to throw, but if it did, the empty catch would swallow it and the code would go on to close, which fits the comment about closing anyway. StopServer keeps its place before the try. A test should check that the written file still matches SavedServer's pattern with quotes stripped.